Adding an anchored or stretched control to a parent wrongly moves or resizes it, as if the parent had just grown from the control's own size. Reordering a child with BringToFront or SendToBack also misbehaves. Anchored controls should keep their bounds when attached or reordered, and docked ones should still lay out.

In the Parent setter, a change of parent calls OnParentSized(ref size) and passes the control's own size as the parent's "old size". For a docked control this only leads to OnDockChanged. For an anchored control the anchor logic probably treats the gap between its own size and the parent's size as a resize. That matches the bounds the test expects today: the anchored box jumps to (270, 130) and the stretched one grows to 300 wide. Attaching a parent is not a resize, so I'll call OnDockChanged directly. That still lays out docked children, and it needs a check that it leaves non-docked controls alone. OnParentSized then probably only runs from a real parent resize, so its null-parent guard can go. Its other callers still need a look.

BringToFront and SendToBack call RemoveAt, and removal probably clears this.parent. The later Insert through this.parent would then fail, so I'll keep the parent in a local first. The test should pin down the bounds after attaching, the child order after reordering, and that reordering leaves the anchored bounds unchanged.